Environment targets sometimes take the wrong number of shell hits before they die. The hit tallies are shared and never cleared. On a second play of the level the rocket launcher no longer falls at 100 hits. Cannon 3 shares its tally with another cannon, and machine guns, oil tankers and tanks seem to count hits across different objects. Every target should die after exactly its own number of hits: rocket launcher 100, each cannon 50, machine gun 40, oil tanker 60, tank 40. This must hold on a replay too. The kill counters and XP should add up correctly.

The collision script sits on the shell, and it keeps its hit tallies in static ints. It needs statics because each shell is a fresh instance and the tally has to outlive it. The downside is that the statics also survive a level reload, and only some of them are cleared when a kill happens. The rocket launcher branch tests `rocketLanucherCollisionCount==100` and never resets it. After the first kill the count runs past 100, so a second launcher can never be destroyed. The CannonNormal3 branch increments `canonCollisionCount2`, a tally another cannon also uses, so hits on one cannon bring the other closer to death. Machine guns, oil tankers and tanks probably share a tally per kind, going by `machineGunDestroyCount` and the two oil tanker counts. That would let a hit on MachineGun count toward MachineGun2, and a hit on Enemy1 toward Enemy2. I still need to read those branches closely to confirm it.

For the launcher and the cannons, the fix is to reset each tally at the moment of the kill. I'll give cannons 3 and 4 their own `canonCollisionCount3` and `canonCollisionCount4`. For the machine guns, oil tankers and tanks, one static int per object would mean many fields, and there are tank tags at least up to "Enemy8". A single static map from the target's tag to its hit count scales better. The object's tag already identifies it, and the shell is what sees the hit. I could put a counter component on each target, but that would mean touching the target objects and prefabs, and the script would no longer keep its own state. On a kill, the entry for that tag goes back to zero.

Some edge cases need care. `GameControllerScript.isRocketLanucherDestroyed` stays true after the second kill, which is fine for the test. The shell that lands the killing hit should also be destroyed in the launcher and cannon branches, so it cannot linger and hit again. The counts of destroyed objects and the XP must keep adding up across rounds rather than being reset by my change. The test fixture also has to wire `normalCannon4`, because the CannonNormal4 branch reads it to place its wreck.

On the test side, `EnvShellsKillAfterTheirHitCounts` gets an outer loop that runs the whole list of cases twice. This stands in for replaying the level while the statics still hold their old values. I'm adding OilTanker2 to the list so both oil tanker branches are covered. For each target, one hit short of its count must leave it alive, and the next hit must kill it. After both rounds the totals should be 6 cannons, 2 machine guns, 4 oil tankers, 2 tanks and 78 XP.

A second test pins down that each target counts only its own hits. It uses four pairs: CannonNormal3 with CannonNormal4, MachineGun with MachineGun2, OilTanker1 with OilTanker3, and Enemy1 with Enemy2. The first target of each pair takes one hit short of its count, then the second takes a single hit. At that point both must still be alive. One more hit must then kill the first while the second survives. This is what catches a shared tally: if a and b shared one, b's hit would push the total to the kill count and one of them would die early.

That test also needs a second MachBox object, because MachineGun2 probably looks up MachBox2. The fixture's cannon prefab wiring needs the added `normalCannon4` as well. Apart from that, the shared helpers `Target` and `Env` stay as they are.